The bootloader write helper has no test covering whether it reports success correctly depending on whether the firmware file exists. I want a unit test confirming that writing succeeds for a real file and fails for a missing path. It should run without hardware, using the stub programmer tools kept in the repository, so that regressions in the return value are caught.

BootloaderHelper.writeBootloader takes a file path, a second argument and a counter by reference, and returns a bool. Nothing in this test class pins down that bool yet. It probably invokes an external flashing tool resolved relative to the working directory, which is why I want the test to run from the repository's stubs directory. That directory likely holds a fake tool that succeeds or fails depending on whether the file exists; I still need to confirm its behaviour. Passing null for the second argument assumes the method tolerates it, which I should check as well.

To find the stubs directory I use CallerFilePath and go up two levels from the test source file. That way the test does not depend on the build output layout, which a path based on the current directory would. The test creates a temporary file with a few bytes, changes the current directory, and asserts true for that file and false for the same path with ".missing" appended. A finally block restores the working directory and deletes the temp file. Changing the process-wide current directory could affect tests running in parallel, so that deserves attention.